The three Steam callback fields in CPlayerHelper have misleading names that suggest microtransaction handling, even though they track server disconnects, game-server denials and IPC failures. Rename them to describe what they actually hold, so readers aren't sent looking for payment logic that isn't there.

In Start, CPlayerHelper creates three Steam callbacks and keeps them in fields so they stay registered. The Callback for SteamServersDisconnected_t (routed to OnDisconnect) is stored in m_MicroTxnAuthorizationResponse. The one for ClientGameServerDeny_t (routed to OnDeny) is in m_MicroDeny, and the one for IPCFailure_t (routed to OnError) is in m_MicroError. The names look copied from a microtransaction-authorization pattern, and they contradict the summary comment, which speaks only of disconnecting and quitting. The fix is to name each field after the callback type it holds: m_SteamServersDisconnected, m_GameServerDeny and m_IPCFailure.

Behavior does not change. The same types are created with the same handlers, and the fields stay protected and are still assigned only in Start. I'm keeping the fields rather than folding them into locals, because the doc comment explains that the references keep the callbacks alive. Since the fields are protected, a subclass or other code could refer to the old names, so I still need to search the project for them before renaming. No new test is needed; a compile check covers it.